The HTML page export's style manager no longer builds against the updated rendering and reports-core libraries that the rest of the HTML export is being moved onto. It needs to compile again with the same output as before. That means the same page-size and margin rules in the @page block, the same caching of borders and item styles for static styles, and the same font-family mapping in generated CSS. Until it builds, the HTML page export as a whole cannot ship with the new libraries.

The style manager depends on a few helpers. It memoizes `GetBorders` and `GetReportItemStyleMemoized` through `FuncExtensions.Memoize`, and caching applies only when the style is an `IStyleExtended` with `IsStatic` set. It writes the page size and margins with `GetTranslatedLength`, which reaches it through the `using static` of `HtmlStyleHelper`. It builds a font-family mapper by casting `context.MainContext.MetricsProvider` to `IFontNameResolver` and calling `GetFontFamily` on it.

This file probably needs a type from `GrapeCity.QuaveRen.ReportsCore.Tools`, so I am importing that namespace. The cost is that `FuncExtensions` probably becomes ambiguous, because a class of that name likely exists in both that namespace and `GrapeCity.QuaveRen.Rendering.Tools`. I will qualify both `Memoize` calls with the full `GrapeCity.QuaveRen.Rendering.Tools.FuncExtensions` name. That keeps the current overloads: the static-only predicate, the `true` flag and the default comparer argument. Aliasing the namespace would also work, but spelling out the two call sites is more explicit and touches nothing else. For the same reason I will call `GetTranslatedLength` as `HtmlStyleHelper.GetTranslatedLength` in the @page block. Then the new import cannot bind an unqualified call to some other method of that name. The arguments and the `IncludePageMargins ? "0"` branches stay exactly as they are.

The font mapper changes because the metrics provider in the new library probably exposes `GetFontFamily` itself, so the `as IFontNameResolver` cast is no longer needed. I will take the provider directly and keep the null check, so a missing provider still gives a null mapper. There is one edge to be honest about. Before, a provider that did not implement the resolver interface produced no mapper. Now any non-null provider maps font names. For providers that did implement the interface the output is the same, but I should check that every provider's `GetFontFamily` returns the input name unchanged when it has nothing better. Otherwise the generated CSS could change.

Sibling files need matching fixes against the same libraries. The delayed-hidden id check now tests `InteractiveEventTypes.Visibility`. The subreport drill-through context moves from `SetSubreport`/`UnsetSubreport` to `Push`/`Pop`. The frozen-header check compares against `RenderMode.Galley`, and target-device values are cast to the extensibility enum. The style writer uses `WriteRawContent`, and `CalculateEvaluationBounds` takes its arguments in a new order. `HtmlStyleHelper` switches to `LineSpacing`, drops the `Twips` case and gains `IsFullSizeTable`. After this, `HtmlStyleHelper.GetTranslatedLength` throws `ArgumentOutOfRangeException` for twips. If any page settings can carry twip units, the @page block would fail, so that needs a look.

Another option was to drop the new import and qualify its types where they are used. I prefer importing the namespace and qualifying only the colliding names, because the collisions are fewer and their overload resolution is the part I must not get wrong.

Tests should pin down several things. Memoization must still return cached results for static styles and recompute for non-static ones, for both borders and item styles. The @page rule must be byte-identical for a sample page, with and without `IncludePageMargins`. The CSS font-family must come out the same when the metrics provider maps a name and when there is no provider at all.